The UI scripts still pull in namespaces that the project is dropping: CSTMMALUA, MMO, DataTable, CustomLitJson and CrazyMinnow.SALSA. UIStudyTime reaches the rest and sleep event names and the "is now between these two times today" helper through the CSTMMALUA prefix. With those namespaces going away, the scripts should build without them. Study-time tracking must behave exactly as before: the rest-over and sleep-check messages still arrive, and the sleep screen still opens inside the configured window.

UIStudyTime subscribes in Awake to CSTMMALUA.Events.REST_TIME_OVER and CHECK_SLEEP_TIME, and unsubscribes from both in OnDestroy. CheckSleepTime calls CSTMMALUA.Utility.IsTodayTimeBetween(starttime, endtime). When that returns true it opens UISleep and clears bCheckStudyTime. Nothing in the body I'm touching uses MMO, DataTable, CustomLitJson or CrazyMinnow.SALSA, so those usings are dead weight. Once the namespaces stop existing, those usings probably break compilation outright. I'll drop them here and in the other UI scripts that import them without using them, such as UITipFindNewFriut, UITelevision, UITimeFormat and UITask2. I'll refer to Events and Utility unqualified and not through a new using or alias. That fits Events and Utility becoming globally reachable types.

The risk is name resolution. A bare Events next to "using UnityEngine" has to bind to our Events type, not to anything under UnityEngine.Events. A bare Utility must not collide with another Utility brought in by the remaining usings. Both still need a look. Other scripts still qualifying with CSTMMALUA need the same treatment. The Awake and OnDestroy listeners must keep naming identical events, so subscribe and unsubscribe stay paired. A check should confirm the project compiles and that a REST_TIME_OVER message still reaches RestOver. It should also confirm that a time inside the start–end window still opens the sleep UI.